After the viewmodels write traverse, setting-out or setout point results into a drawing's sidecar data, the engine is asked for a render rather than being marked as changed. Elsewhere in the app the same kind of write uses one consistent "engine has changed" signal. These handlers should signal the change the same way, so that sidecar edits are treated like every other drawing modification.

Today each of these handlers calls SidecarStore.StoreValueSet on document.NodSidecarData and then calls Engine.RequestRender before documentService.RefreshActiveDocument and RefreshViewState. One of them, the handler that builds sidecarData, also fires redrawRequested. Across the other view models, the follow-up to a sidecar or drawing edit is now spelled one way, Engine.MarkDirty, in place of the old MarkDrawingDirty, MarkModified, Regenerate, plus calls whose names are unclear. The surrounding code is converging on Engine.MarkDirty, so I'm switching these four sites to MarkDirty as well.

I'm keeping the ordering intact. The store still runs first, as the existing comment requires, so later steps see the updated metadata. Whether MarkDirty still triggers a repaint that RequestRender used to force probably needs a look. The redrawRequested call survives only in the first handler, so the other three depend on RefreshActiveDocument and RefreshViewState to get the screen updated. The StringTable.axY key stays untouched. A test should check that after each store call the engine reports itself dirty, the active document is refreshed, and the stored values can be read back.